Two test suites each carry their own copy of the same sequence: log in as alice, wait for the onboarding checklist to settle with its next button showing, press it, check that the insight results tutorial is running, and wait for the overview. The copies have already drifted: they finish with different wait conditions. I want a single shared way to reach the tutorial from the checklist, so that both tests go through the same steps and a change to that flow is made only once.

In ResultsTests, the theory that replays the results tutorial has a `step == "3"` branch. It logs in, waits until OnboardingChecklist is loaded, Login_Screen is gone, there is no loadingPopup and nextButton exists, then runs one frame and clicks nextButton. It asserts `MCP.insightResultTutorialRunning` and waits for Overview with `SceneCount() == 1`. ServerRulesTests repeats these steps almost line for line. The one difference is the final wait, which there is Overview loaded and OnboardingChecklist not loaded. That drift is the real cost of the copy. Those two endings are probably equivalent in practice, but nothing forces them to stay that way.

I'll pull the sequence into a public static method on ResultsTests that takes the AppRun. The theory branch becomes a single call, and ServerRulesTests calls it through the class name. A shared base class or a method on AppRun would also work, but this flow belongs to the results tutorial, and ResultsTests already keeps its other navigation steps, such as OpenOverview, next to the tests. For the final wait I'll use the stricter `SceneCount() == 1`. It rules out the checklist lingering, and it also rules out any other extra scene. I still need to check that the server-rules test reaches a single-scene state before its TutorialPointer lookup. The helper itself should still assert that the tutorial flag is set right after the click and that the overview is the only scene.